In GetThreatValueFor, the local accumulator is named as if it held threat from neutral teams. The loop actually skips neutral teams and keeps the maximum threat over living, non-neutral, non-allied teams. The name should match this so readers aren't misled about which armies count.

GetThreatValueFor walks the teams. For each one that is alive, not neutral and not in the asking team's partnership, it calls GetThreatValueOfTeam for the position and folds the result in with Math.Max. The comment above the loop already says it takes the maximum, not the sum, over non-neutral teams outside the partnership. The variable threatValueFromNeutral says the opposite on both counts: neutrals are excluded, and the value is a running maximum. Anyone tuning AI threat handling could reasonably think neutral armies are covered here when they are not.

I'll rename it to highestThreatValue everywhere it appears: the initialisation, the Math.Max update and the return. Behaviour stays identical. The starting value stays 0f, so the result is still 0 when no team qualifies. The variable is local, so nothing else needs to change. No new test is needed. Existing tests on threat values, if there are any, should pass unchanged.